The weapon script no longer builds. The audio wrapper, effect pool, tween helper, pawn, event manager, ink renderer, simple skin and the weapon-contact data struct have all moved to new member names, and the weapon still calls the old ones. Please bring the weapon class in line with those APIs so the project compiles again. Swinging, hits, damage, MP gain, contact events, sounds, VFX, skin colour and the handle-collider workaround must all behave exactly as they do now. No gameplay should change; this is only catching up with the renames.

Right now the weapon class talks to its neighbours through names that have since been renamed around it. It plays and stops the "Play_Whoosh" swing sound and the hit sounds through garterexAudio.PlaySoundAndForget and StopEvent. It spawns the WeaponDrop, GetGround and GetGroundSmall effects with a3EffectPool.Acquire. On a big hit it gets a speed from garterexPawn.CalculateRelativeVelocityMagnitude, turns that into damage with CalculateWeaponBigHurtForce, applies it through otherPawn.Change, and gives the owner force / 5 through AddHurtToOtherByWeapon. On other contacts it fills a WeaponContactCustomData and passes it to garterexEventManager.AddPawnEvent. All of these are gone from the updated types, which is why the build fails.

The fix is to use the current names at every call site and change nothing else. The audio calls become Play and Stop, with the same event strings and the same trailing false argument. The effect calls become Spawn, with the same positions, rotations and parent. The damage path becomes GetPerpendicularSpeed, VelocityToDamage, ApplyChange and AddMp, and the continuous-hurt path also uses ApplyChange. SetSkin calls SetMultiplier on the ink renderer, each garterexSimpleSkin gets Set with the pawn's CurrentSkinIndex, and the collider scale-up goes through TimeScaleDOTween.DOScale. The event goes through SendPawnEvent, which matches what the pawn now uses for its Bounce event.

I could add thin shim methods under the old names on each type so this file needs no edits. I won't, because the other scripts are already being moved to the new names, and shims would leave two ways to call the same thing. Editing the call sites directly keeps one vocabulary across the codebase.

The contact data needs the most care. WeaponContactCustomData now exposes pawnId, weaponType, Position and Velocity. The weapon keeps storing the same values in it: the other collider's layer, its own collider's layer, the hit point and the hit normal. The new field names don't describe what they hold, which is unclear. What matters is that whatever reads this event, probably the code that feeds otherLayer, myLayer and hitSpeed into the sound and VFX branches, reads the layers, point and normal back from the same fields in the same roles. I need to check that reader before relying on it. I'm also adding using P2p, most likely because one of the types this file now uses lives in that namespace. I should confirm that rather than assume it.

Some behaviour has to stay exactly the same. The whoosh plays only when _timer passes NextWhooshTimeThreshold and _canPlaySwingSound is set, and it stops once angular velocity drops below 0.2 times WeaponSpeed. Big hurt fires only when the speed is above HitVelocityThreshold and DisableBigHurt and _isHackHandleColliderBug are both off. The hit sounds still gate at 4, 2, 2 and 3.5 on hitSpeed, and the ground effects at HitVelocityThreshold and 1.0. The renames also assume each new method has the same meaning as the old one. That is especially true of GetPerpendicularSpeed compared with the old relative-velocity magnitude, and of AddMp receiving force / 5. Both are worth reading on the pawn side before I trust them.

A test should pin down the outcomes. A fast weapon hit on another pawn should apply WeaponBigHurt with the damage from the velocity mapping and raise the attacker's MP by a fifth of it. A slow contact should raise a WeaponContact event whose fields carry the two layers, the point and the normal. Hit sounds and effects should trigger at the same speed thresholds, and the whoosh should start and stop under the same conditions.